The diode element has no proper symbol of its own. On the canvas it should look like a diode: each lead in its voltage colour, and between them a triangle pointing from anode to cathode against a bar. That way readers can see its polarity at a glance.

The diode element today has a DescriptionText and reset logic, but nothing that draws a diode symbol. Other elements are getting their own draw overrides that build on the shared helpers SymbolLine and SymbolPolygon, which take points along the element and across it. I'll do the same here instead of computing rotated points by hand, so the symbol follows the element's orientation like the others. Around the midpoint mid = dn / 2, the anode lead runs to mid − 8 in volts[0] and the cathode lead runs from mid + 8 in volts[1]. The triangle fills from (mid − 8, ±8) to its tip at (mid + 8, 0), and the bar spans ±8 at mid + 8. Both are drawn in CirSim.whiteColor.

doDots and drawPosts still finish the drawing. An edge case is a diode shorter than 16 units: mid − 8 goes negative, and the leads then overlap the body. That is probably acceptable. I'm not setting a bbox here, so the base class probably handles it, but that needs a look. A test should check that the triangle points toward the post at dn and that each lead takes its own node's voltage colour.